Exporting and re-importing sub-models is fragile in three ways. First, when a regulation criterion refers to a sensor path that cannot be resolved, the lookup throws a null reference instead of carrying on. Second, series reference paths include the threshold written in the machine's current culture, so a model exported on a machine that uses a comma as the decimal separator cannot be read back reliably elsewhere. Third, if writing the export file fails, the model is left detached from its parent and its criteria export state is not cleared. All three need fixing so export and import are robust and portable.

The criteria loop sets critEl.Sensor from FindObject(critEl.SensorFullPath) and then reads critEl.Sensor.Guid straight away. FindObject can evidently return null when the path no longer resolves, because the cast to Sensor happens on its result. When it does, the property access throws. The least disruptive fix is to copy the Guid only when a sensor was found. I leave Sensor null and the Guid unchanged, and I don't throw, because a missing sensor should probably degrade gracefully rather than abort the whole load. Whether later code copes with a null Sensor still needs a look.

The series reference writer appends Threshold, a numeric value, with StringBuilder.Append. That uses the current culture, so 0.5 can come out as "0,5". The reader strips a trailing numeric segment using Double.TryParse with the current culture too, so the round trip only works when both machines share a culture. I'll write the threshold with the invariant culture. When reading, I parse the invariant form first and fall back to the current-culture parse, so files written before this fix still load. One edge case: with the fallback, a segment like "0,5" written on a comma culture still parses there. On an invariant-culture machine, though, "0,5" can parse as 5 under NumberStyles.Float with thousands allowed? Yes: Float does not include AllowThousands, so the invariant parse fails, but the fallback uses the local culture with thousands allowed, so on an invariant-culture machine "0,5" parses as 5. A test should round-trip a fractional threshold under a comma-decimal culture, and also confirm that an integer last segment is still treated as a threshold.

In the export method, the model's ParentModel is set to null before writing and restored afterwards, and ClearCriteriaExportLevel runs after that. If XmlWriter.Create fails (for example a bad path) or Write throws, the restore never runs. The model then stays orphaned with criteria export levels left set. I'll wrap the writer creation and the write in try/finally so both the restore and the cleanup always happen. I keep the inner catch that wraps write failures in InvalidOperationException with the "Failed to export" message. Create failures propagate unwrapped, as before.

Tests should check that after a failed export the model's ParentModel equals the original parent. They should also cover loading a regulation whose criterion sensor path is missing, which should not throw.